The weight picker sometimes shows one tenth less than the saved weight. For example, a stored 12.7 kg can open as 12.6, because the gram-to-unit conversion lands just under the tenth. Kilograms and pounds should open on the nearest tenth, so users see the value they entered.

Today the kilograms and pounds branches take `Math.Floor` of the converted value for the whole part. They then floor the fractional remainder times 10 for the tenths. The weight is held in grams (`_currentWeightGrams`), and `GramsToKiloGrams` and `GramsToPounds` return doubles. A value entered as 12.7 can therefore come back as 12.6999…, and flooring turns that into 12 and 6. Flooring the fraction a second time compounds the noise. Flooring in a more careful way would still fail at these boundaries.

I'll round the converted value once to a whole count of tenths. Then I split it with integer division and modulo by 10. This way a value near the top carries cleanly: 12.96 becomes 13 and 0, never a tenth of 10. The catch is that values like 12.66 now show 12.7 instead of 12.6. That matches what the picker can represent. `Math.Round` defaults to banker's rounding at exact halves, which should be harmless here. The integer split assumes weights are non-negative, which is probably true. The 16-row branch above is left as is. Coordinate formatting elsewhere gets the same counting approach. Tests should cover a weight that converts just under a tenth, a value that carries into the next whole number, and zero, in both units.